When an Annex 1 import row is audited and one of its values gets replaced automatically (here, an "Enfants" column holding "x"), the row is not shown as corrected. It should turn green and carry a comment naming the affected field ("Nb. Enfants"). It should also stay visible when the user filters on non-blocking errors. Users rely on the colour and the filter to review rows the import changed silently before they accept them, so replaced values must stand out.

The audit in frmImportExcel currently colours rows blue when they are good and red when they are bad; the existing annex test cases check that. A row where the auditor replaces a value instead of rejecting it seems to have no status of its own. In the Annex 1 case, a non-numeric children count like "x" is probably defaulted rather than refused. So the row either looks clean or looks wrong, and the non-blocking-errors filter does not surface it. The auditor has to record the replacement: set a green row colour, add a comment naming the field by its label, and count the row as a non-blocking issue so optErreursNonBloquantes keeps it.

The colour, comment and filter logic live in other files, which I still need to read to find where replacements happen. I want the green status to be a third, distinct outcome. Folding it into red would wrongly block the import, and folding it into blue would hide the change. The comment should use the user-facing label ("Nb. Enfants") and not the menu member name CntxtA100Enfants, because users read it in the grid.

The test pastes one Annex 1 row with all eight standard columns plus the Enfants column mapped, and "x" as the value. It reuses the existing helpers: Demarrer, Coller, Affecter, Membre, Couleur, Commentaire, Visibles. After btnAuditerLIgnes it asserts that row 0 is Color.Green and that its comment contains "Nb. Enfants". It then switches the filter to non-blocking errors and expects exactly one visible row. That pins down all three effects together: the colour, the comment, and the filter.